The HudScene test harness builds a full race scene, but two of the objects it creates are only held in locals inside the constructor. These are the bots controller and the array of colour themes handed to the material colour switcher. Tests that drive the scene therefore cannot reach them. They cannot check bot placings, active bots or lookups by position, and they cannot compare against the themes the switcher was given. I want both exposed on the scene, like the player, the bots and the skins already are, so the rule tests can assert against them directly.

Right now the HudScene constructor adds a BotsController to the game object and keeps it in a local called bots. It passes that local on to CurrentPositionController, to every position label's BotsController field, and to DistanceIndicators. The three ColorThemeData entries (sand, dusk and night) are built into a local called themes. That local goes into switcherFields as "colorThemes" for MaterialColorSwitcher, and probably for the other switchers that share those fields. Other objects the scene wires, such as Bots, Skins, Player and Camera, are public readonly fields. These two are among the exceptions.

The need comes from tests I'm writing. One of them culls a bot and then checks GetCurrentPosition, LastPosition, GetBotPosition, ActiveBots and GetBotAtPosition, including the null results at both ends. To do that it needs the controller the scene actually wired. Looking it up with a find-object call would work, but it is indirect and fragile. The themes are in the same position. A test of the colour switching wants the exact arrays that were configured, not copies of the colour literals.

The smallest consistent fix is to promote both locals to public readonly fields, named BotsController and Themes. They sit next to the related fields: BotsController beside Player and Bots, Themes beside the theme particles, image and sprite. Readonly fields can be set in the constructor, which is where these are built, so the wiring order does not change.

Every use of the locals has to switch to the fields. For the controller that is the CurrentPositionController setup, the label loop assignment and the long argument list for DistanceIndicators. For the themes it is the switcherFields array. None of these calls change their arguments, so behaviour stays identical. Only the references become visible. One naming point needs care: the field is called BotsController, the same as its type. Inside the label loop, label.BotsController = BotsController still resolves to the scene's field, which is what I want. Themes is exposed as a mutable array. Tests could alter its contents, but the scene's other arrays, such as Bots and Skins, are exposed the same way, so I'm keeping the convention.

The tests should check that scene.BotsController is the same controller the labels and indicators use. With bot 1 deactivated in the standard race, it should report the player's position as 2 and the last position as 4. It should list bots 0 and 2 as active, return bot 1 for position 1 and return null for positions -1 and 3. Tests on the themes can then check colours against scene.Themes rather than restating the constants.